Calling DeleteChild(null) is supposed to delete every child of the object, but in this class it only clears the short name fragments and stops. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are all left in place. The same problem exists in many sibling DomainClasses, where early returns or else-if chains stop the cascade after the first child. A null-argument delete should reach every child, so that deleted subtrees are fully cleaned up.

Today the method is one else-if chain. Each condition begins with "objectToBeDeleted == null ||", so with null the first branch matches and clears ShortNameFragments. After that, the else keeps every later branch from running. The existing comment even says so, but that does not make it a real design choice; it is simply a bug. The sibling classes fail the same way in two forms. Some use an unconditional return after the first branch. Others, like this one, use else-if.

I could split the method into a separate "delete all" path. I would rather keep the per-child branches and change how they chain. I turn each else-if into a plain if. After each branch's action I return only when objectToBeDeleted is non-null. A specific child then still stops at its matching branch, as it does now. With null, the method falls through every branch. The last branch, VariationPoint here, needs no guard. Collection branches such as ShortNameFragments and Annotations pass null on to their own DeleteChild, which should then clear all of their entries; I'll check that this is so. I also replace the misleading comment with one that states the new contract. The same edit goes into each sibling class that has the return or else-if form.

Tests should call DeleteChild(null) on a fully populated instance and assert that every property is null and every collection is empty. A second test should delete one specific child, for example Desc, and assert that only that child goes, so the non-null behaviour does not change.